Code outside the iOS app delegate has no way to reach the delegate that launched the Forms app. It also cannot tell whether Xamarin.Forms has been initialized, or whether launch has finished loading the main page. Shared iOS code needs these answers so it can act safely instead of guessing about startup order.

Right now BaseAppDelegate.FinishedLaunching calls Forms.Init, builds the single container from the iOS registrations and the program's overrides, and then sets up the changes dialog, requests access and loads the main page. None of this state is exposed. Helpers in allano.iOS.Common would have to keep their own static references or assume Forms is ready. I plan two small static holders with internal setters: one holds the current delegate and one holds a Forms-initialized flag. The delegate also gets an IsInitialized property with a private setter. That keeps writes inside the library, and I avoid handing out the container itself.

Order matters here. I set the current delegate before Forms.Init, so anything running during init can already find it. The Forms flag goes up right after Forms.Init returns. IsInitialized becomes true only after LoadMainPage, and before the base call. If any earlier step throws, IsInitialized stays false.

Other files probably still rely on their own assumptions about startup and need a look. A test should confirm that the delegate is registered as current, and that both flags are false before launch and true after it.